In the handler that applies a customer picked in the customer selection dialog, the local list holding the dialog's customers is named `langCustomers`. The name suggests a list of languages or language-specific data, but it holds the customers from `lvCustomer.ItemsSource`. This misleads anyone reading or maintaining the code. The variable should get a name that says it is the list of customers. Behaviour must not change.

After the dialog closes, the handler stores `dlg.DistOfCustomers` in `_DictOfCustomers`. It then casts `dlg.lvCustomer.ItemsSource` to a `List<UC.Window.SelectCustomerDlg.Customer>` and keeps it in a local called `langCustomers`. It indexes that list eight times with `dlg.lvCustomer.SelectedIndex` to copy Id, Name, Value0 through Value4 and IsDefault into a new `Database.Tables.Customers.Customer`, which it passes to `SetCustomerValues`. The only problem is the name. "lang" is unclear here and has nothing to do with the contents, which the comment above says are customers.

I'll rename the local to `listOfCustomers`. That matches the comment ("a List of Customer") and sits alongside the `_DictOfCustomers` naming nearby. I could also pull the selected element into its own local, which would shorten the eight repeated index expressions. But that changes the code's structure, and I want this to stay a pure rename that is easy to review. I'll leave that cleanup for another time. For the same reason I'm leaving the `DistOfCustomers` property name alone, since renaming it would reach into the dialog class.

The variable is local, so every use is inside this block and nothing outside it needs to change. The cast, the index source and the order of the constructor arguments all stay the same. So the existing edge cases, such as `SelectedIndex` being -1 or `ItemsSource` not being a `List`, behave exactly as before. A test only has to confirm that choosing a customer still fills in the same values through `SetCustomerValues`. A clean build confirms that no reference to the old name is left.